Two problems with computer opponents. The three computer characters drawn for a match can sometimes include the same character twice, and they should always be distinct. The practice opponent with huge HP is not given the name "ロボかかし", so it does not show that name.

In setenemy, each slot i draws a value with UnityEngine.Random.Range(0,4) and walks the earlier slots. For each earlier slot, a while loop redraws until the value differs from that slot only. A value that passes slot 0 and is then redrawn at slot 1 is never compared to slot 0 again, so charanumcpu can end up with a repeat. The doc comment already admits this. My fix is to turn the while into an if and set n to -1 after a redraw, so the loop's increment starts the scan again from slot 0. I prefer that over a shuffle because it keeps the existing draw style and touches only the loop. There are four possible values for three slots, so a free value always exists and the loop ends with probability one. A test should call setenemy many times and assert the three slots are always pairwise distinct.

Separately, the handler that sets hpcpu[0] to 9999999, mpcpu[0] to 1 and defcpu[0] to 50 fills in stats but leaves charanamecpu[0] alone. I set it to "ロボかかし" there. The comment says the tutorial's own launch code sets the same values, so that path still needs a look to make sure it also sets this name.